In this card mini game, a refused spin gives the player no feedback. If the server answers with statusMini false, for example because the player cannot afford the stake, the message never appears, and the panel can fall out of step. Between pressing spin and getting the reply, the game can unlock and start another spin. When auto-spin stops by itself, the game can still treat it as switched on. Refusals should show their message, each spin should wait for its reply, and reopening the panel should start clean.

Today the response handler returns early whenever statusMini is false. LoadState and ShowResult both have error branches, but those branches never run, so the refusal message is never shown. There is a second problem in Update. It releases DangQuay as soon as the last card's animation time is 0. Right after the spin button sets DangQuay and calls Quay_OnClick, no reply has arrived and the animation has not started, so its time is still 0. The lock therefore clears almost at once, and another spin or auto-spin request can go out before the first result arrives. Auto-spin has a similar gap. When it stops on its own, it stores a fresh AutoSpin enumerator and hides CheckAuToSpinImage, but it leaves checkAutoSpin true.

I'll remove the early return, so a false statusMini reaches the existing error branches. I also need a flag meaning "waiting for the reply". The spin path sets it together with DangQuay, and Update releases DangQuay only when the animation is at 0 and the flag is clear. I could instead release DangQuay directly in ShowResult, but that would unlock before the reveal finishes. The animation check is still needed, so I'll combine the two conditions. The flag must be cleared at the very top of ShowResult, before the statusMini check. Otherwise a refused spin would leave the game locked for good.

The reset routine should clear the new flag and isShowCashAnim, and the auto-spin stop branch should set checkAutoSpin to false. One open question: if no reply ever arrives, the flag stays set until that reset runs. The other cases in the switch now also receive false-status replies, so they still need a look. Tests should check four things: a refused spin shows its message and can be spun again afterwards, a second spin cannot start before the reply, a self-stopped auto-spin reads as off, and reopening the panel resets state.